This accordion control code has two small bits of clutter. The splitter handler keeps a temporary list that is used only once. GetContainers has a stray extra semicolon after a declaration. Both should be tidied so the code reads cleanly, with behaviour left unchanged.

In the splitter handler, the code copies `containers` into a local `ctnrs` only to call `IndexOf` on it. After that it goes back to `containers` for `ElementAtOrDefault`. The local adds nothing, so I can call `containers.ToList().IndexOf(container)` inline and drop the name. The index and the `index + 1` lookup stay the same. The enumeration order is also unchanged, because it is the same `ToList()` call. If the container is last, `nextCntr` is null, and `nextCntr.Height` is then a possible problem. That existed before and I am leaving it alone; it still needs a look separately.

In `GetContainers`, the list declaration ends in `; ;`. The empty statement is harmless, but it looks like a typo, so I am removing it. Neither edit changes behaviour, and I need nothing new in tests. Any existing resize test should still pass: the two adjacent heights stay summed to `hSum`.